When no item is selected in one of these tree detail parameter items, writing the setting still sends a command to the device. The unselected index of -1 wraps to 255 and is sent as a byte. Writing with nothing selected should send nothing and report failure, so that a bogus value never reaches the hardware.

In two write paths, the code reads channel and slot from TDIInfo_List, or uses fixed addresses such as dadr 0xFE. It then casts Item_Selected straight to a byte (fr_3 in one method, fr_1 in the other) and passes it to cmd._DoCmd. The existing comment already notes that -1 wraps to 255. So when the selection is empty, the device receives 255 as though it were a real option. Clamping to 0 would quietly pick the first option, and that is not what the user chose. The plainer fix is to bail out early with false before building the command, which matches these methods' bool return.

The guard is `Item_Selected < 0`, so index 0 stays valid. I also update the comment, since the wrap can no longer happen. Callers that read the false result probably handle it already, but that is worth a look. A test should check that with Item_Selected at -1 no _DoCmd call is made and false comes back, and that with 0 the command goes out with byte 0.